The DTO classes read InstanceID by casting the domain object to DataObjectsPropertyEvents<T> first. This happens in both mapping methods of the User settings DTO and in the Version, Unit, UserSetting, project and other DTOs. The cast throws InvalidCastException when the source is any other type, so mapping can fail at runtime. Mapping should read the identifier directly from the source, so that any valid source object maps cleanly.

Each of the two copy methods in this DTO copies the plain fields directly. For InstanceID alone, it first casts source to DataObjectsPropertyEvents<User> and reads the value from the result. The existing comment says the cast throws InvalidCastException if the source is another type. The mapping therefore depends on the runtime class hierarchy, not on what the source type declares. My plan is to read source.InstanceID directly and drop the comment, since it would no longer be true.

This only compiles if InstanceID is reachable on the declared source type. That needs checking against the domain object definitions before I rely on it. I prefer this to keeping the cast with a type check or catching the exception: either of those would quietly leave InstanceID empty instead of copying it.

The same cast appears in the Version, Unit, UserSetting, UserSettingDefaultPaperType, ExternalLoadCircuit and Project DTOs, so I apply the same edit there. In the Unit DTO I keep the note that this assignment overrides the earlier ID call. A test should map a source with a known InstanceID through both methods and check that the value matches. It should also confirm that the nested agency and unit still come out null when the source has none.